The wall-building code in the table outliner is hard to read. Its local names say nothing about their roles: a digit buffer, the per-point transform array, the world-to-local matrix and the extruded side mesh. It also casts the result of AddComponent to the type it already returns. Anyone tracing how the outline becomes a strip and then an extruded wall has to decode these names first. I want names that state what each value is, without the needless casts, and with identical output for every table. The names should match the wording used elsewhere in the importer.

The method reads a transparency value by copying the characters after "int transparency=" into a buffer called temptif, up to the next space. It then builds a Matrix4x4 for every outline point into an array called tall. Each entry is the current worldToLocalMatrix, held in a local called now, times a TRS at the point, with the rotation of an interior point slerped halfway from the previous one when the turn is sharp. From those matrices it builds a two-sided strip of vertices, UVs and triangles. That strip is extruded into a mesh called to and assigned to mf.mesh. None of these names tells a reader what the value is. "tall" and "temptif" are simply unclear, and "to" reads like a preposition where it is passed to ExtrudeMesh2.

So this is a readability problem, not a behaviour problem. The clearest fix is to rename the locals for their roles. temptif becomes digits, because it only ever holds the number's characters. tall becomes frames, because each matrix is a frame placed along the path. now becomes worldToLocal, because that is exactly what it holds. to becomes sideMesh, because it is the extruded side wall, as opposed to the TOP object's mesh. The same vocabulary is being used in other classes in this pass. The lamp's extrusion matrices are also becoming frames, for example, so a reader who learns the term once can use it everywhere.

The casts such as (MeshFilter)gameObject.AddComponent<MeshFilter>() are redundant because the generic AddComponent already returns that type. Dropping them for mf, mr, mfTOP, mrTOP and the MeshCollider changes nothing at runtime and takes noise out of the setup code. I could also pull the frame computation or the character loop into helpers, as the code's structure invites. I am not doing that here. Extracting methods would move logic, and I want this pass to be obviously free of behaviour changes, with every expression the same except for its identifiers.

The main risk is a name collision. The method already has a local named mesh for the flat strip, so the extruded result cannot take that name, which is another reason to pick sideMesh. There is also a later now2 and a rotation2 for the extrusion matrices. Renaming now inside the loop has no effect on those. Still, I need to confirm that nothing else in this method or its enclosing scope is already called frames, digits, worldToLocal or sideMesh. worldToLocal only sits next to the transform.worldToLocalMatrix property and does not shadow anything. Every use of tall.Length has to change, including the mirrored index expressions frames.Length * 2 - 1 - i and * 2 - 2 - i, and the triangle array size. Missing one would either not compile or, worse, still compile against some other array.

The existing comments describe behaviour and keep their meaning under the new names, so they can stay as they are. Elsewhere in the project, the other classes in this cleanup get the same treatment. I should grep for any remaining uses of the old names in case something outside this method used them, though as locals they should not be used anywhere else.

For verification, the useful check is that output stays the same. For a fixed table file, the generated side mesh should have the same vertex count, vertex positions, UVs and triangle indices as before. The TOP mesh should match as well. The parsed transparency should be the same integer, and the collider should still be added only when pactive is true. Comparing a known wall's mesh data before and after the renames would confirm that the refactor is purely cosmetic.